Transaction type IDs are written as bare numbers throughout the app. In the PO receipt view model the receipt lines are tagged with a literal 4. These numbers are hard to read and easy to get wrong. Each type should be identified by a readable, shared name instead.

The PO receipt view model builds a TransactionDTO in two places. Both set UserID, TranDescription "PO Receipt", StockItemID and WarehouseID from SelectedLine, and both give TransactionTypeID the literal 4. Nothing ties that 4 to "PO Receipt" except the description string beside it. Elsewhere in the codebase the TransactionType enum in Galdetia.Common.Constants already names these types, for example OrderPick, StockIn and StockCount. So I'll cast TransactionType.POReceipt to long, which matches the field's type.

I'm leaving the "PO Receipt" description string alone. Tying it to nameof is a separate concern. The file probably needs a using for Galdetia.Common.Constants, so I'll check the usings at the top. The behaviour I care about is the stored ID value. I still need to confirm that POReceipt equals 4 in the enum. If it doesn't, the stored data changes. A test should assert that both receipt paths produce a TransactionTypeID equal to 4.